On the auto-POS settings page, the "restore defaults" button should put the receipt lines back, so that the printed footer returns to "谢谢惠顾！" both in the stored setting and in the textbox on screen. It must leave the payment shop number (sisspay_shopno) alone, because that number is set up per site and wiping it would break payments.

The page is ProCode_Adm_AutoPosSetting, and its btnDefault_Click handler is the thing to pin down. The restore has to cover the receipt print settings such as autopos_prn_footer and refresh the txtpos_prn_footer box so the page shows the restored value. It must not clear or reset the payment integration keys such as sisspay_shopno. I still need to read the handler to see exactly which keys it resets today and whether it reloads the controls afterward. A blanket reset of every autopos/sisspay key would be the easy route, but that is exactly what must be avoided here.

The test seeds a custom footer ("再见") and a shop number ("T5SHOP"), opens the page and clicks the default button. It then asserts three things: the stored footer becomes "谢谢惠顾！", the textbox shows that same value, and the shop number stays "T5SHOP". Checking the textbox as well as the stored value catches the case where the handler resets the setting but never rebinds the page.